When a logged-out user starts an upload from the ribbon while writing an inline reply, the login panel opens against the control's Inspector. Inline replies have no Inspector, so the login panel does not show up properly and the user cannot log in and continue the upload. The login panel should appear in the main window, where the reply is being written.

Right now the ribbon upload handler checks Settings.Instance.IsUserLoggedIn(). If the user is logged out, it calls PanelHelper.ShowLogin with control.Context as Inspector. The callback that runs after login already uploads through Globals.ThisAddIn.Explorer. The comment explains the split: inline responses are composed inside the main window. That same reasoning applies to the panel. For an inline reply the context probably isn't an Inspector, so the cast most likely yields null or the wrong window, and the panel lands nowhere useful. I'll pass Globals.ThisAddIn.Explorer to ShowLogin as well, so the panel and the follow-up upload both use one window, and rewrite the comment to say so.

The same problem exists in the mail wrapper's BeforeAttachmentAdd login path. It passes _inspector, so it should switch to PanelWindow, which already chooses between the explorer and the inspector. Other upload entry points probably need the same check. A test should confirm that the inline-reply login panel attaches to the Explorer.